The Facebook login reminder popup in the main menu behaves backwards. It is supposed to appear once at least `timeBetweenPopUps` minutes have gone by since it was last shown. Right now it can only appear inside that window, and never once the interval has passed. Players who have not logged in and are not on their first session should get the reminder on the intended schedule.

In `EnablePopUp`, the condition checks that `lastFacebookPopUpTimeShown.AddMinutes(timeBetweenPopUps) > DateTime.UtcNow`, together with the `loginReward` key being absent and `firstTime` being false. That means "the cooldown has not yet expired", which is the opposite of what a reminder interval should mean. The `Blackboard` initialisation sets `lastFacebookPopUpTimeShown` to `UtcNow.AddDays(999)`, which probably hid the inversion on a fresh start, because the future timestamp made the check pass. The fix is to flip the comparison to `<=`, so the popup becomes eligible once last-shown plus interval is not later than now. I'll also update the debug log and the explanatory comment so they describe the same condition. The seed value has to become `AddDays(-999)` so a fresh session counts as long overdue rather than permanently in cooldown.

I prefer flipping the comparison over keeping the inverted check and the odd future seed, because the current form reads as "show during cooldown", and any place that updates the timestamp after showing would break it. I still need to check where `lastFacebookPopUpTimeShown` is written after a popup is shown. At exactly the boundary, `<=` shows the popup.

A test should pin four cases:
- a timestamp just inside the interval suppresses the popup;
- one exactly at or past the interval enables it;
- the initial seed enables it;
- the `loginReward` and `firstTime` conditions still veto it.